PurchaseOrderReceivingQuery is declared as if it were a table, dbo.PurchaseOrderReceivingQuery, with an identity key, a rowversion LastAccess column and associations from other entities. No such table exists. The receiving lookup's rows are actually built in memory from open purchase order lines. Treating it as a table is misleading and could make LINQ to SQL reach for something that is not there. It should be a plain query row like the other query rows, read by its DAO and owning no table.

Today the class has a Table attribute naming dbo.PurchaseOrderReceivingQuery. PurchaseOrderReceivingQueryPK is mapped as an identity primary key with AutoSync.OnInsert and IsDbGenerated. A Binary LastAccess field is mapped as a rowversion version column. None of this matches how the rows come to exist. PurchaseOrderReceivingQueryDao's FindByCriteria queries PurchaseOrderLines, projects them to an anonymous type and then constructs PurchaseOrderReceivingQuery objects in memory. It fills Id, PurchaseOrderLineId, ItemId, PurchaseOrderId, SupplierId and the quantities, and never touches LastAccess. The mapping describes a table the database probably does not have.

I could add a view or table to back the mapping, but nothing writes these rows. The receiving screen only needs open lines with their remaining quantity. So I strip the persistence shape instead. I drop the Table attribute, the Column attribute on the key and the LastAccess field and property. The header comment should say what the class really is. I keep PurchaseOrderReceivingQueryPK with its notifying setter, and I keep the class partial and implementing INotifyPropertyChanging and INotifyPropertyChanged, so binding code that watches it still works.

The old comment mentions associations that other entities declare towards this class. Those still need a look and probably have to go, because an association to an unmapped type would break the data context's mapping model. The same goes for any code reading LastAccess on this type or querying it as a Table. A test should pin down three things. The data context's mapping loads. FindByCriteria returns one row per qualifying line, with QuantityToReceive equal to Quantity minus QuantityReceived, each null counted as zero. The ShowClosed flag decides whether lines on closed orders are included.